The test suite builds the 2 m pod part and adds it to the editor craft the same way in several places: once in the shared editor setup and again in the reload and undo tests. Keep that recipe in one place so the copies cannot drift apart.

Right now the shared editor helper's setup assigns Pod from KspHost.AddPart("pod", 1, Vector3.zero, a 2×2×2 scale) and then adds it to EditorLogic.fetch.ship.parts. The reload test repeats exactly those two statements after reloading the editor scene. The undo test repeats them too, after destroying the old pod and clearing the ship's parts. If the pod's size, id or placement ever changes in one spot, the other two go stale quietly. Then the reload and undo tests would be checking paint against a different part than the one the rest of the suite uses.

I'll move the two statements into a public static method on the Editor helper and call it from setup and from both tests. I'm choosing a method over a factory that just returns the part, because every caller needs both the Pod field set and the part added to the ship. Returning the part would leave the ship registration open to being forgotten. Behaviour should stay identical: the undo test still destroys and clears before re-adding, and the reload test still sets persistentId and fires onEditorLoad afterward. So the existing assertions are the check that nothing changed.